The upper limit on the schedule date picker is inconsistent. Depending on which day value the screen holds, it can land mid-month or in the wrong month. It should always be the first day of the earliest appointment date's month, plus 20 months, so the booking window is predictable.

When a first scheduled date exists on or after minApptDate, the code sets ssdtCombo's MinValue to that date. It derives MaxValue by subtracting (_day - 1) days from minApptDate and then adding 20 months. The intent is clearly "first of minApptDate's month, plus 20 months". But _day is a separate field, probably the day of some other date, and it is not tied to minApptDate. Whenever the two differ, the subtraction overshoots into the previous month or stops short of the 1st. So the upper bound drifts. I will compute the offset from minApptDate.Day itself, which always lands on day 1 of that month, whatever _day holds.

I also plan to add a _maxChairs field and a MAX_CHAIRS constant of 24. Their use is probably in code that still needs a look, alongside the related changes elsewhere. A test should pin MaxValue for minApptDate values on the 1st, mid-month and the 31st. Each should give the 1st of the month 20 months on, with _day set to something different.